The end-game screen no longer builds against the updated GUI and preferences code. It still uses the old name for its control group and the old name for the "not yet rated" rating state, and it imports a callbacks namespace that the other screens are dropping. Every screen needs to speak the same vocabulary, so this one should too. Behaviour must not change. The Menu, Retry and Next buttons stay inactive until the coin animation finishes, then come back on. The rating prompt still appears for players who have not rated yet or who asked to be reminded.

The end-game screen builds its Menu, Retry and optional Next buttons and assigns each to the `GUIEnums.GUIControlGroups.ENDGAME` control group. It switches that group off with `SetControlGroupState` right after setup, as the comment says, and switches it back on in `AddCoinsComplete` once the entry animation is done. Separately, it shows the rating window only when `ratingScreen.available`, the extra condition and `progress > 0` all hold. It also requires the stored `PlayerPrefsManager.RatingState` to be either the unrated value or `REMINDME`. The file also imports `InsaneCallbacks`.

The GUI enums are being renamed across the project. The other screens in this change move to names like `GAME_SCENE_POWER_UP_SCREEN`, `MAP_SCENE_WINDOW_INTERFACE` and `INGAMEINPUT`, the power-ups and gifts screens drop `InsaneCallbacks`, and they replace their old callback types with `CLICK`. This screen has to follow. Its control group becomes `ENDGAMESCREEN` and the rating state becomes `NOT_RATED`. I am choosing to update the references rather than keep old names alive as aliases, because aliases would leave two spellings for one group. Every other screen is already moving off the old names. I am removing the `InsaneCallbacks` import because the power-ups and gifts screens drop it too. I should still check that nothing else in this file relies on a type from that namespace, including the Facebook tab view setup and the HOTween callbacks, before deleting it.

The main trap is consistency. The group is named in five places: the initial disable, the three button assignments, and the re-enable in `AddCoinsComplete`. If any one of these keeps a different name, that button either never gets disabled during the animation or never gets re-enabled afterwards. The second case leaves the player stuck on the end screen, so I will change all five together. `btnNext` is created only on one branch, but it gets the same treatment. For the rating check, I need to confirm that `NOT_RATED` means the same thing the old unrated value did and is what `GetRatingState` returns for a fresh player. Otherwise the prompt would silently stop appearing. `REMINDME` stays as it is.

Beyond this file, anything else that toggles the end-game group, or compares against the rating state, probably needs the same rename. A project-wide search for the old identifiers should find those uses. Anything that writes the rating state, such as the rating screen's buttons, should also be checked for the same value name.

A test should pin down three things. First, right after the end screen is created, Menu, Retry and (when present) Next ignore input. Second, after `AddCoinsComplete` runs, they respond. Third, with progress above zero and the rating screen available, the rating window opens for a player in the not-rated or remind-me state and does not open for any other state.